Ticking a peripheral's check box misbehaves in two cases. When one of its functions is already enabled on one pin, ticking it puts that function on a second, free pin (M0FAULT0 turns up on PD2 as well as PF2) instead of keeping the existing placement. And a combination peripheral with no fixed pins, such as one made only of variable options, drops its tick on the next sync with the grid. Ticking should keep existing placements, and such peripherals should keep their ticks and options.

CheckPeripherals sets each box's tick to whether every pin from GetPins() is enabled. A combination without fixed pins returns an empty array, and I'm not sure what PinsEnabled says for an empty list, so the tick may be forced to a value that ignores the user. The fix is to skip the sync when GetPins() gives no pins, so the box keeps its state. The option boxes still follow their own pins. In the placement search, the top-level call takes the first row whose column 0 reads "Disabled" before it reaches an already-enabled cell further down. That is how PD2 gets a second M0FAULT0.

I could reorder the search so it looks for enabled cells first, but the smaller change is to let a free row count at depth 0 only while the function is enabled nowhere. Recursive calls keep the old rule and still move on to unused spots. The tests should check that PF2 stays green, PD2 stays white and the "already enabled" message is not logged. They should also check, on a small test device, that the variable and AIN boxes keep their ticks and that clearing them turns PA0 U0RX and PE3 AIN0 back to white.